The 1688 pages (login, purchase, image search) have nothing behind them right now: asking for the browser environment only throws. All of these pages need to share one browser profile. Then the purchase account logs in once and stays signed in across each 1688 window.

At the moment `AlibabaBrowser.GetEnvironmentAsync` throws NotImplementedException. Any WebView2 hosting a 1688 page therefore fails before it can navigate. Examples are the new image-search window and, probably, the login and purchase windows. Cookies live in the WebView2 user data folder, so a shared login needs one environment built on one folder. I'm making the class static and caching the `CreateAsync` task in a nullable field with `??=`. Every caller then awaits the same task. Caching the task, not the finished environment, also means two windows opening at once don't each create their own.

The folder goes under `UserDataService.Current.RootDir` as its own "WebView2Data_Purchase1688" directory. That keeps it apart from whatever profile other platforms use, and it moves with the user data root. One edge case: a faulted creation would stay cached. Callers also need to be checked to confirm they pass this environment to `EnsureCoreWebView2Async`. A test should confirm that repeated calls return the same task instance.